Check-in through the IOM check-in manager has two problems. First, when a check-in succeeds, the log message box shows up before the completion handler writes its own result line, so the user never sees the "Result item" entry for the check-in that just finished. Second, a check-in started by an earlier call can keep raising events after a new one begins. Those events then write into the new call's log and finished flag. Each call should report only its own events, and the box should always include the final line.

Right now CheckinCompletedHandler builds a details string. On success it adds the result item, sets checkInFinished and calls MessageBox.Show(log) immediately. Only after that does it append the timestamped details line to log. A second MessageBox.Show follows, guarded by !checkInFinished, so only failures and cancellations see their own line. The success case shows a stale log. I'll drop the early show and the guard and make one unconditional MessageBox.Show after the AppendLine. Every outcome then shows the box once, with the completing handler's line in it. The same pattern exists in the other check-in path, so both get the same fix.

The second problem comes from checkin being a static field. Each call creates a new CheckinManager and attaches the static handlers. The old manager keeps its subscriptions, and those handlers write into the shared log and the checkInFinished flag. A late completion from an earlier run could set the flag and end the current wait early. Before replacing checkin, I'll unsubscribe the same five handlers from the old instance when checkin is non-null, in a helper that mirrors AddHandlersOnCheckinEvents. Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method, and these are static methods. I'm not cancelling the old check-in; it may still be running, it just stops reporting into this call.

A test should check that a successful completion shows the box exactly once and that the text includes the "Result item" line. It should also check that events raised on an earlier manager no longer change log or checkInFinished once a new check-in has started.